Every network response handler in the pet, point shop, treasure select, friends rank, login and previous-week rank classes decides success or failure by comparing `packet.getError()` against a bare `0`. The rest of the client has a named error enumeration with a success value, and other handlers are moving to it. Please make these handlers test against that named success code instead of the literal. Retry and callback behaviour must stay exactly the same. This matters so that the meaning of "no error" lives in one place, reads clearly, and cannot silently drift from the server's error definitions.

Each request handler in this file follows the same pattern. It checks that `packet` is non-null, reads `nError = packet.getError()`, and if `nError != 0` it takes the failure path. When `Count > 5` it hands `nError` to `CallBackFunc`, or, in one of the `UserPreWeekRank` handlers, calls `callBackRank( null )`. Otherwise it presumably retries. The literal `0` encodes an assumption that success is zero. Nothing at the comparison says where that comes from, and the error enumeration already names success as `Ralrevik_Error.E_SUCCESS_NON_ERROR`.

The need is consistency and readability, not a behaviour bug. Related handlers elsewhere in the project (`DropOut`, `EventData`, `GameUserData`) are being moved to compare against `(int)Ralrevik_Error.E_SUCCESS_NON_ERROR`. `EventData` and `GameUserData` qualify it as `JalreTia.Ralrevik_Error`, while `DropOut` uses it unqualified. This file should match, so the whole networking layer reads the same way and anyone grepping for the success code finds every check.

I'll keep the change at the comparison itself: `nError != (int)Ralrevik_Error.E_SUCCESS_NON_ERROR`. The code suggests some alternatives. One is to make `nError` an enum-typed variable. Another is to add a helper on `Base` such as an "is success" check. A third is to fold the whole repeated block into a shared method, since roughly two dozen handlers duplicate it. Each of those would touch the callback signatures, which take an int, or restructure control flow that I don't want to disturb in a mechanical pass. The cast keeps `nError` an int, keeps `CallBackFunc( nError )` unchanged, and mirrors the sibling files exactly.

Edge cases are mostly about equivalence. The change only preserves behaviour if `E_SUCCESS_NON_ERROR` really has the value 0 in the enum. That is probably true, given the old literal and the name, but I should confirm it in the enum definition before relying on it. I also need to check how the name resolves here. The sibling files disagree on qualification, so this file either needs a `using` for the `JalreTia` namespace or sits inside it. If the unqualified name doesn't compile, I'll qualify it as `EventData` does. The `Count > 5` threshold, the null-packet guard, and the special `callBackRank( null )` path in `UserPreWeekRank` all stay untouched.

Within this file I'll update every handler in `PetData`, `PointShop`, `TreasureSelect`, `UserFriendsRank`, `UserLogin` and `UserPreWeekRank`, so no bare `0` comparison against `getError()` remains. A quick search afterward for `!= 0` near `getError` in this file and across the networking folder will show whether any stragglers are left beyond the ones handled alongside.

For testing, the thing to pin down is that the success/failure split is identical to before. A response with error code equal to the success value must take the success path. Any non-zero code must take the failure path, retrying while `Count` is at most 5 and invoking the callback with that code once `Count` exceeds 5. For `UserPreWeekRank`'s rank handler, the test should confirm that `callBackRank( null )` still fires on persistent failure. A small assertion that `(int)Ralrevik_Error.E_SUCCESS_NON_ERROR == 0` would also guard against someone renumbering the enum later.